In the test host, the native store-review dialog answers itself at once with a preset answer. Games never see it wait for the player, and rewards tied to rating, such as the 50 diamonds after closing the Coca item pop-up, arrive the moment the request is made. The dialog should stay open until the player answers it. Tests should be able to give that answer through the StoreReview native rating callback, called by name (for example `StoreReview[0].OnNativeRatingDialogCallback 3`). Only then should any postponing, cooling-off, store opening or reward happen.

Today the rating test relies on `ReviewRequestBridge`. It counts `ReviewRequestBridge.Requests` to tell whether a dialog was shown, and sets the static `ReviewRequestBridge.Answer` to 1 or 3 before calling `StoreReview.RequestRating`. The bridge then resolves the request immediately. That static answer is shared state, which is why the test has to reset it to 3 in its `finally` block. It also means nothing ever waits for the player. In the Coca unlock flow, `ClickOpenRateView` grants the diamonds straight away, unlike a real device where the native dialog sits on screen.

I want the request to stay visibly pending. `StoreReview` keeps the open dialog (observable as `StoreReview.DialogInstance`) until its `OnNativeRatingDialogCallback` receives the player's choice through `GameHost.Do`. I could instead give the bridge a "pending" mode, but that keeps a test-only knob alive. Driving the same callback the native plugin would call exercises the real postpone/rate path, and it removes the static answer and its cleanup entirely. The rest of the bridge's role still needs a look, since other tests may read `Requests`.

The edge cases the test must pin down are these. When `CanRequestRating` is false because of the install delay, no dialog appears at all. When allowed, the dialog stays up across `Engine.Run`. Answer 1 closes it, counts one request this year, starts the cooling-off and leaves the rated callback unfired. Answer 3 fires the callback and logs the `market://details?id=` URL. The Coca test must also assert zero diamonds after the click while the dialog waits, and 50 only after answer 3.